The message dialog constructor is hard to read and maintain. Its icon parameter is named archiveId, and the icon lookup and button setup go through helpers with opaque names (cz, da). I want the dialog's purpose clear from its code, with no change in behavior.

MessageDialog's constructor takes a string named archiveId. It casts the result of cz(archiveId) to Image for the picture box. It then calls a parameterless cz() overload for MessageBoxButtons.OK and da() for YesNo. The names hide what is going on. One name, cz, does two unrelated jobs, loading an image and adding an OK button, and only the argument list tells them apart. I'll rename the parameter to icon. The image lookup becomes LoadIcon, which I'll have return an Image so the cast goes away. The button helpers become AddOkButton and AddYesNoButtons.

Because this is only a rename, the layout, the switch cases and AutoScaleBaseSize stay as they are. Other callers probably still use the old helper names, so I need to check every reference to cz and da, including the places that construct MessageDialog, and update them. A test should pin down that each button mode still produces the same buttons and that a given icon string still loads the same image.